Many CSSVista UI tests open a test page the same way: they launch the app, wait for its home page, navigate the embedded browser to the page served by the test server, and wait for that page too. This four-line sequence is repeated in test after test. It is easy to get wrong, because a test can forget a wait or pass the address inconsistently, and it hides what each test is actually about. I want one shared way for tests to start the app already showing a given address, and I want the tests in this file and the related find/replace tests to use it.

Right now each test builds a `new App()` and then calls `WaitForPage(app.Form.homeURL)`, `IE.Navigate(address)` and `WaitForPage(address)`, with the address written out twice. The `EditThreeSheets` helper does this, and so does the toolbar-button test next to it. The missing-stylesheet test also repeats it. So does the two-sheets find/replace test in the other file. Nothing about the navigation differs between them, so I'll put it in a static factory on `App`, `StartOn(address)`, which does the same four steps and returns the app. A static factory fits better than a constructor overload because the tests still need the plain `new App()` path that stops at the home page. I'm also keeping the home-page wait before navigating, since it is part of the existing sequence and dropping it might let the navigation race the start-up load.

One catch is ordering. In the missing-stylesheet and find/replace tests, the app is created in a `using` stacked on the server's `using`, and the `server.Files` entries are filled in afterwards, before the navigation. Once creating the app also means navigating, the page has to exist first. So in those tests I'll nest the app's `using` inside the server block, after the files are set. The three-sheets server already has its files when it is created, so that test can keep the stacked form. Disposal order stays the same: the app is disposed before the server.

The assertions stay exactly as they are. The existing tests already check that the right page loads and that its sheets reach the editor, for example "1 style sheet(s) could not be loaded." and the editor contents. If they still pass, the helper reproduces the old behaviour, and I need no separate test for it.